Rows in the port defect manager grid have no per-row flags for whether the user may open the defect detail or raise a requisition from that row. The views need to enable or disable those row actions individually, and to react when that permission changes.

PortDefectManagerDetailsViewModel wraps a PortDefectManagerDetails entity. Besides the entity properties it carries UI-only state such as IsErrorTriangleVisible, which is a backing field with a setter that raises change notification. Nothing in the wrapper currently says whether the row's detail view or its requisition action is allowed. So the view has no per-row value to bind a button's enabled state or visibility to. I add two booleans, CanViewDetail and CanExecuteRequisition. Both follow the IsErrorTriangleVisible pattern: a private field, and a setter that always raises RaisePropertyChanged.

I keep them off the entity, unlike the Entity-backed properties that call AddConditionalIsDirty. They are presentation permissions, so toggling one must not mark the row dirty or be saved. Both default to false, so rows stay disabled until the code that loads the grid sets them. That code, and the XAML bindings, still need to be written and checked. A test should set each flag and assert that PropertyChanged fires with the right name and that IsDirty stays unchanged.